The UL library converter is very hard to maintain. Its fields and helper methods have short, meaningless names, and one name is often reused for unrelated jobs: unit conversion, rounding, angle conversion, alignment mapping, polygon and pad-stack building, and footprint post-processing. Reading a call site does not tell you what it does, and the comments have to explain each one. I want every field and helper in the converter to have a name that says what it is for. Converted output must not change at all, including object IDs, layer names, sizes, angles and pad shapes.

In its present form, the ULConverter partial class keeps its state in fields with unclear names. bw is the layer map keyed by layer style name. bx is the running PCB object ID, reset to 1 per document. ca holds the assembly grid height. In other parts of the class, bl is the library provider, br and bt are ID generators for symbols and footprints, and bv produces symbol QIDs. The helpers are worse because they are overloaded. cb converts a double to design units, maps a justify value to an Align, converts a polygon or a line, and adds footprint graphics. cc converts an angle, builds either a through-hole pad stack or an assembly area from a polygon, initializes the layer map, and recentres a footprint. cd, ce, cf, nt and ns are just as opaque.

The real hazard is in ConvertPad and ConvertDrill. A width is taken through cb, and then the resulting long goes through cb again. The comment calls this being passed through cb once more, but it is probably a different overload that rounds the long value down, not a second unit conversion. With one name covering both, nobody can tell that from the call site. That ambiguity is what I most want to remove.

I will give each overload its own descriptive name and leave its body alone. The new names are ToDU, RoundDown, ToAngle and ToAlign. The builders become ConvertPolygon, CreatePcbLine, CreateAssemblyAreaOrPolygon, CreateRestrictedArea, CreateThroughHolePadStack and CreateSmdPadStack. The footprint steps become InitializeLayerMap, IsUsableLayer, AddFootPrintGraphics, AddPadStacks, RoundPadStackPositions, SetupAssemblyAreas, CenterOnPadStacksIfNeeded, AddReferenceText and AddAutoDimensions. The fields become layerMap, nextID, assemblyHeight, provider, symbolIDGen, footPrintIDGen and qidGen. I could add more comments instead, but the code already leans on comments to explain what each call means. I am not splitting or restructuring anything. This is a rename only, and the call order in ConvertFootPrint stays exactly as it is.

The main risk is sending a call site to the wrong new name. The compiler will not always catch it. If a long width were renamed to ToDU instead of RoundDown, it would probably still compile by widening to double and quietly change pad and drill sizes. So for every call I have to work out which overload it resolves to today, from the argument types, before renaming it. That applies in ConvertPad, ConvertDrill, ConvertPolygon and ConvertPadStack, where cc and cd mean different things depending on the argument. Nothing else should change. The 0.2 mm fallback width on ul_sg arcs, the fixed 0.1 mm text pitch, the zero tolerances, the shape-to-class switch and the thrown exceptions all stay as they are.

Because the class is partial, every file that declares or uses these members has to be renamed together: the layer-map file, the symbol and pin-visibility code, the SQLite export loop and the document entry point that resets nextID. Comments that mention the old names, such as "even when br already knows it", need updating as well. The pair casts on layerMap entries stay as they are, since only the field name changes.

A test should convert a representative library before and after and require identical output. That means the same object IDs in the same order, the same layer type and name selection, pad and drill widths and heights after rounding, arc endpoints and clockwise flags, text alignment and sizes, and the parsed assembly grid height. A case with zero character width and one with a zero-width ul_sg arc would cover the special branches.